The SIP trace recorder in the logging code repeats the same locked add to the recorded-message list in every trace event handler. That covers request and response in/out, the two bad-message cases, the two retransmit cases and the STUN request. The comment that explains why the lock exists sits on only one of those copies. I want all handlers to go through one shared path for storing a message, with the threading rationale documented in a single place. That way future handlers get the locking right, and the explanation applies to all of them. Recording behaviour must not change.

Each trace handler does the same thing today. OnRequestInTraceEvent and its siblings for outgoing requests, incoming and outgoing responses, the two bad-message events, request and response retransmits, and the STUN request all check IsRecording(). Each then builds a formatted string with DateTime.Now and the SIP or STUN details, and finishes with `lock (_recordedMessages) _recordedMessages.Add(msg)`. That line appears nine times. Only the copy in OnRequestInTraceEvent has a comment. It says trace events arrive on transport threads, so the add is locked against Clear or ToList on other threads.

Nothing is broken, but this duplication is fragile. Someone adding a tenth handler could copy a plain `_recordedMessages.Add(msg)` from elsewhere and skip the lock. The reason for the lock is also attached to one handler, not to the rule itself. I'll add a small private Record(string msg) that takes the lock on _recordedMessages and adds the message. I'll move the comment into its summary, since that is where the invariant belongs, and remove the inline comment from OnRequestInTraceEvent. Every handler then calls Record(msg) in place of its own lock.

I considered two alternatives. One is to move the IsRecording() check into the helper as well. But each handler builds its string, including ToString on the SIP objects and the retransmit arithmetic, only when recording is on. Pushing the check into Record would mean building strings that then get thrown away, or passing a delegate. Neither is worth it. The other is a concurrent collection in place of the locked list. That would change how Clear and ToList interact with adds elsewhere in the class, which is more than this cleanup should touch. Keeping the same lock object keeps the existing mutual exclusion with those callers exactly as it is.

On edge cases: the lock target stays _recordedMessages, so whatever code already locks on it for clearing or snapshotting still serializes against adds. The helper is private and called only from inside the existing `if (IsRecording())` blocks, so a message is recorded under exactly the same conditions as now. Each message's text and its order relative to the others stay as they are. The timer-elapsed handler runs on a thread-pool thread and does not add messages, so it needs no change. I should still check that every other access to _recordedMessages in the class takes the same lock. This refactor assumes that and does not verify it.

Nothing outside the class changes. The handler signatures and the list field stay the same, so subscriptions to the transport trace events are unaffected.

A test should start recording and raise several trace events from multiple threads at once, while another thread repeatedly takes a snapshot and clears. It should check that no collection-modified exception occurs and that, with no clears, the final count equals the number of events raised. A single-threaded test should also confirm that each handler still adds exactly one entry when recording and none when recording is off.